Instantiate calls across the game scripts still cast their result with "as Transform", "as GameObject" or an explicit C-style cast. Modern Unity returns the same type as the original it is given, so these casts are redundant noise. Clean them up so the spawning code reads cleanly and consistently.

In BulletControl, the hit-armor, hit-stone and explosion effect methods each call Instantiate on a prefab and then cast the result with "as Transform" before storing it in effect. Instantiate is generic in current Unity, so passing a typed prefab already returns that type. That makes the cast pointless, and an "as" cast would quietly give null if the types ever disagreed. Dropping the cast relies on the compiler's type inference, which turns a type mismatch into a compile error. This only holds if hitArmorPrefab, hitStonePrefab and explosionPrefab are probably declared as Transform, and that needs a check. If any of them is typed as plain Object, removing the cast stops the code from compiling.

The same pattern shows up in Ship, Rocket, EffectManager, MercenaryCamp, Cannon, BombLauncher2, RocketTurretHeli and UnitStatusControl, so I'll clean those up in the same pass. That covers both "as" casts and "(Transform)" / "(GameObject)" casts. Behavior should not change. A clean compile, plus checking that the hit and explosion effects still spawn during play, is enough verification.